The home screen's tab bar has no way into the app's settings. We want a Settings tab that appears last in both tab layouts, with chat enabled and without it. From that screen, users should also be able to ask to rate the app on the store. Without a tab there is no visible route to preferences or to leaving a rating.

Right now the tabbed home is built in a fixed order. The country tab comes first. When chat is enabled, Search and Chat follow; otherwise Call Centre and Search follow. Each tab is a NavigationPage using the same Palette._001 and Palette._004 bar colours and carrying a ClassId. The comment notes that ChatTabIsVisible and ChangeTab(Constants.TAB_CHAT) rely on the chat tab's index in this order. So the new tab must not shift any existing position. Appending it once, after both branches, keeps every earlier index the same. I'll update the comment so it says Settings always comes last.

I'll wrap a Page_Settings in a NavigationPage styled like its siblings, with Phrases.Phrase_Settings, AppImages.ICON_TAB_Settings and a CLASS_ID_SETTINGS class id. Page_Settings raises OnRateApp. Opening the store is platform work, so instead of calling it from shared code I forward the event through MessagingCenter as "RateAppOnStore" with a GenericTaskMessage. The platform projects still need to subscribe to that message, and the phrase, icon and page all need to exist. The Settings title probably needs an entry in the shipped English phrase texts. A test should check that Settings is the last child in both the chat and no-chat layouts, that the chat tab index is unchanged, and that raising OnRateApp sends exactly one "RateAppOnStore" message.